Our PDF export gets colours wrong, and some text comes out corrupted. Text drawn in white right after a page starts shows up black. Strings with an ampersand or parentheses can also render as the wrong characters when a digit follows them. The exported PDFs need to show the colours and text that were asked for.

SetFillColor skips the write when the requested colour equals the cached fillColor, and that cache starts as Color.White. A PDF content stream, though, starts with a black fill. So the first white fill is never written, and the text draws in the viewer's default black. The fix is to start the cache at Color.Black so it matches the real starting state. Then a first black fill is skipped correctly and a first white fill is written. I'll also update the comment that explains the starting value. The stroke cache already starts as Color.Black, so only the fill is off. I can't see whether something resets fillColor at each new page; that still needs a look, because the cache has to match each page's starting state.

In the text-escaping code, &, ( and ) become the octal escapes \46, \50 and \51. A PDF octal escape reads up to three digits. If the next character is a digit, it gets pulled into the escape, so "(1)" comes out wrong. Always using three digits (\046, \050, \051) removes that problem. Tests should check that white text drawn first sets the fill colour explicitly, and that a string like "(1)&2" renders exactly.